The row-initialisation code for the employment-group dictionary rows (and similar dictionary browsers across the project) copies each table field into a one-use local String before passing it to SetTextIfDifferent. These temporaries add noise and make the many near-identical blocks harder to read and compare. The code should be tidied so each field goes straight to its editor, with no change in behaviour.

When DataInitialize succeeds, this row sets ReadOnly on the KOD and NAZWA editors from parentTask.executionControl.IsSelectMode. For each editor it then reads the field (Table.tableSLOW_grupy_zatrudn_.KOD.K_Kod_ze_slownika or .NAZWA.Nazwa) into a local such as fieldKOD_K_Kod_ze_slownika and passes that local to SetTextIfDifferent. Each local is read exactly once, on the next line, so I can pass the field expression directly and drop the temporary. The evaluation order does not change, because the ReadOnly assignment still runs before the field read. The call receives the same value, so an empty or null field behaves as before.

The same pattern appears in the tryb_zwoln, zawody and skladniki_plac browsers and in the loan-application form, so I am applying the same cleanup there. In the form this includes the Decimal cast passed to SetValueIfDifferent. I am not adding a shared helper. That would be a larger refactor, and inlining keeps each site readable on its own. This is purely a refactor. The checks to run are that the project compiles and that an existing row-display test, or a manual look, shows unchanged text and read-only state in select mode and in edit mode.